Saves are stored in PlayerPrefs as base64 BinaryFormatter data, and anyone can edit PlayerPrefs. Today, loading a save, including the leaderboard cache, builds whatever type the stored payload names. I want loading to accept only what the game actually writes: its own types, plain values such as numbers, strings, enums and dates, and lists, dictionaries and arrays of these. A payload that names anything else should fail to load and not be built. Existing saves from current players must keep loading exactly as before, so no one loses progress.

The generic load path decodes the base64 string from PlayerPrefs into a MemoryStream and passes it to a fresh BinaryFormatter, then casts the result with `as T`. No binder is set, so the formatter resolves and builds every type the stream names. Leaderboards has its own static BinaryFormatter for its Dictionary<uint, LeaderboardScores> cache, with no binder either. The simplest fix would be to switch to JSON, since Newtonsoft is already referenced in Leaderboards. But old saves are BinaryFormatter payloads and still have to load, so I keep the formatter and limit what it can build.

I'm adding a public nested SerializationBinder to playerPrefsLoadSave. It resolves the name with Type.GetType(typeName + ", " + assemblyName) and checks the result against an allowlist. Arrays are checked by their element type. Generic types pass only if they are List<>, Dictionary<,> or KeyValuePair<,> and every type argument also passes. Otherwise a type passes if it is a primitive, an enum, string, decimal, DateTime or TimeSpan, or lives in the same assembly as playerPrefsLoadSave. A dictionary payload also names its key's default equality comparer, a generic corlib type, so I allow a one-argument corlib generic that is assignable to EqualityComparer<T> of that argument. An unresolved or disallowed type throws SerializationException. I still need to check how the load callers deal with that exception, so an edited save fails cleanly and doesn't crash the game.

Leaderboards should use the same binder, and because the class is public it can. A test should round-trip each saved type, including the leaderboard dictionary and nested lists and arrays. It should also confirm that a payload naming a type outside the allowlist throws rather than being built, and that a dictionary with uint or string keys still loads with its comparer.